Clicking the button that opens the music player throws when no player matches the saved id. In that case the selected music player is null. The command should quietly do nothing instead of crashing, so a stale or missing saved setting doesn't break the settings screen.

Right now OpenMusicPlayerCommandImplementation dereferences SelectedMusicPlayer twice. It reads String1 for the telemetry event and Integer1 for _musicplayer.StartPlayer. The existing comment already admits this throws when no player matches the saved id, because SelectedMusicPlayer is then null. The fix is a null guard that returns early, before telemetry is sent or the player is started. I read the property once into a local so both uses see the same value. That matters if SelectedMusicPlayer is computed from the saved id rather than being a plain field, which is probably the case. I'll update the comment to say the command does nothing in that case.

I could disable the command through a can-execute predicate, but that means raising change notifications whenever the selection changes. Other code may depend on the command's current setup, so that still needs a look. The early return is the smaller fix. A test should cover a saved id that matches no player. Executing the command should not throw, should send no "open-musicplayer-start-2" event, and should not call StartPlayer. With a valid selection, it should call StartPlayer with that player's Integer1.